The icon grid for Starlight keypad buttons has no way to mark a tile as an empty slot or as the "add icon" tile. Callers must use raw enum values or ad-hoc codes, which can collide with real icons. The grid needs clear, shared markers for both cases that no real icon can ever match.

ClsIconaStarlight stores only an icona of type PrgStarlight.enumIconeStarlight, plus an image path and a label. The enum is now being renamed to the device's ICONA_* names, with NESSUNA_ICONA for "no icon", so the icon-loading lists in the forms are being updated anyway. The grid still needs two special tiles: an empty one and an "add" one. The empty case maps directly to NESSUNA_ICONA. The "add" case has no enum member, and I don't want to invent one inside the protocol enum, because that enum mirrors device codes.

So I'll define both as named constants in a small nested static class inside ClsIconaStarlight. Add will be the enum cast from 0xFF, a code I'm assuming no real icon uses. Whether the enum's range or the device's code table actually reserves 0xFF still needs checking. A test should confirm that Add differs from every entry the LoadIcons lists produce, and that Empty equals NESSUNA_ICONA. The grid code that creates these tiles also needs updating to use the new names.